The start tests for Propertizer go beyond the program's own start and commands. One test saves and reloads the shared preferences and print settings, which mostly exercises the framework's settings store. It also writes to the real user settings, then tries to restore them afterwards. The first-start test also pins the assembly version year, which has nothing to do with how the program starts. The suite should keep only checks of the program's own start behaviour and the Meldetor worksheet's buttons, so that a failure points at Propertizer itself.

Right now StartTests covers three things, as its class summary says: the licence gate as PropertizerApp decides it, the settings the preferences and print dialogs keep, and the Meldetor worksheet's buttons. The settings test takes Settings.Default and changes DefaultDirectory and PrintSummary. It calls Save, changes them again, calls Reload, checks that the saved values came back, and restores the originals in a finally block. Everything it asserts is the behaviour of the generated settings class and its base, not anything Propertizer adds. It also touches the user's real persisted settings, so a crash before the finally block could leave them changed. The first-start test also asserts that PropertizerApp.VersionYear equals 2013. That pins the assembly version rather than anything the start path does.

I'll delete the settings test outright rather than rework it to use a temporary store. Once it writes nowhere real, it would check nothing beyond the framework's own behaviour. Without it, nothing in the file uses Propertizer.Properties, so that using goes too. The class summary has to shrink to say the file covers the licence gate and the Meldetor worksheet's buttons, and that the windows need WPF, which Mono lacks. I'm also dropping the VersionYear assertion from the first-start test. The rest of that test stays as it is: the use-date file sits under ConfigHome and exists after the first start, the licence manager's App is CalneraSuiteApps.Propertizer, and the program starts unlicensed.

Whether VersionYear itself is still used elsewhere, or checked by another test, still needs a look. I'm not touching the property here. Another test in the file, which compares the licence directory's files before and after, stays as it is. After the trim, the class fixture and the remaining facts should still build and pass on their own, with no leftover reference to Settings.